The installer's zip-reading code uses snake_case local names such as top_regex and file_regex, plus a throwaway gs alias for match groups. These clash with the camelCase style used elsewhere and say little about their purpose. Rename them so each name says what it matches and the style is consistent. Behaviour must stay exactly the same.

Right now the code walks every zip entry. It tries top_regex first, which matches the top folder such as "CR1-1.23/" and captures the software name and version in groups 1 and 2. If that fails, it tries file_regex, which picks up the main CR1 indicator .ex4 name and skips the subwin file because the name may not hold a further dash. The names top_regex and file_regex don't say which top or which file. The short-lived gs variable only aliases m.Groups. I'll rename them to topDirectoryRegex and indicatorFileRegex and read m.Groups[1] and m.Groups[2] directly.

The patterns and RegexOptions.IgnoreCase must stay character-for-character identical. So must the order of the checks and the rule that the last match wins. This is a pure rename. I'm keeping the regexes as locals and not moving them into static fields, so the change stays small and doesn't alter behaviour. The same cleanup belongs in the related installer code: the indicatorBodyFileName_split array and the ioc_dest temporary should also go, so the renaming is consistent across the installer. I should search for any leftover references to the old names. A test should still confirm that a zip with "CR1-ja-1.23A-20200101-120000/" gives "CR1" and "1.23A", and that the subwin .ex4 is not chosen as the indicator.